Building the endless level breaks in some cases. If the newest played level has only normal enemies, building never finishes. If a level's mastery points are fewer than its enemy count, each kill gives zero points. The 70–100 second spawn-rate band is also wrong. The endless level should build reliably for any played level, and every kill should give at least one point.

Today `LpRewardPerEnemy` is `bossLevel_mp / enemyCount`. That is integer division, so it drops to 0 whenever the mastery points are fewer than the enemies. I'll clamp it with `Mathf.Max(1, …)` so a kill always pays something. I also need to check how the wave size is capped afterwards. The test expects the wave to hold `MaxMPReward` enemies when there are 105 points over 200 enemies, so the code that sizes the wave from the reward probably has to respect that cap now that the reward is 1.

In `RandomAnEnemyID`, an elite roll loops until it picks an elite ID, meaning `id / 100 == 2`. If `spawnableEnemyId` has none, the do-loop never ends. I'll only allow the elite roll when such an ID exists, rather than capping retries, because that keeps the choice honest. In the spawn-rate check, `spawnTimer > 70f` also catches everything above 100, so the `> 100f` branch can never run. Bounding the first branch at 100 fixes that.

The tests should pin down three things. A level built from only normal enemies (101/102) must build within a timeout and contain only those IDs. A 200-enemy wave must give a reward of 1.